Every login re-downloads every asset bundle the server lists, even ones already saved at the same or a newer version. The updater should fetch only bundles that are newer than the saved copy, and report nothing to download when all saved bundles are current.

In UpdateManager the loop over the server's bundle list splits each entry, and when save_data already has that name it reads the saved "v" and compares it against splits[2]. The if-block for "saved version is at least the server's" is empty, though. Control falls through, so name and version go into data_table and the entry is added to downloads regardless. That makes downloads.Count nonzero whenever the server lists anything, so finish always gets true. The comment above that call even describes this.

The fix is to skip the entry inside that empty branch with continue. The comparison already exists and just needs acting on, so I won't rework it. Bundles missing from save_data, or saved at a lower number, still get queued. When all are current the count is 0 and finish(false) runs. I'll reword the comment to match. The test should register once, then log in and assert the log reads "download count = 0", with the home header still showing coins and premium.